The private static cache behind `LocalINIReader.BuildingPrefabsAndTileId` is named `_buildingPrefobAndLocations`. "Prefob" is a typo for "prefab". It makes the field hard to search for and inconsistent with the property and the `PrefabPath` member. The field should be spelled correctly. The property's parsing and caching behaviour must stay exactly as it is.

The getter for `BuildingPrefabsAndTileId` checks the backing list. It rebuilds the list when the list is null or has no entries. To rebuild, it splits `BuildingPrefabList` on ':' and fills `CustomSingleBuilding` entries with `PrefabPath` and `StrLatLng`. The only problem is the misspelled field name `_buildingPrefobAndLocations`. I want to rename it to `_buildingPrefabAndLocations` everywhere in the getter: the declaration, the null-or-empty check, the assignment, the `Add`, and the return. The logic stays identical, including the existing re-parse when the list is empty.

The rename is not purely local, because the field is private and something may refer to it by string. `GameRulesTests` resets the cache through reflection with `GetField("_buildingPrefobAndLocations", ...)`. That lookup would return null after the rename and throw on `SetValue`. The compiler won't catch this, so the test must use the new name. I should also search the project for any other string references to the old spelling. No new test is needed. The existing test that rewrites the config file and resets both static fields already shows whether the reflection lookup still finds the field and the list is re-read.